Two boolean fields in the main form, and one event handler, have names that say nothing about what they do. One acts as a first-paint-pending marker, the other records that the tray menu has opened. Readers misjudge the startup and tray-popup logic. Names should match behaviour, and behaviour should stay the same.

IsCaseSensitive has nothing to do with searching. The constructor sets it true, and the first paint handler clears it before running startup work: ShutdownLogoProcess and maximizing the window. While it is true, the dictionary loading code calls Application.DoEvents at several points and skips GC.Collect. So it really means "first paint still pending", and I will rename it IsFirstPaintPending. IsTrialExpired is the same kind of problem. MarkSearchPending sets it true. The popup display code resets it to false. OnShowMainWindowRequest does nothing while it is set. I read it as "tray menu shown", so I will rename it IsTrayMenuShown. The handler becomes OnTrayMenuPopup.

This is a pure rename with no change in logic. Every read and write must move together: the field declarations, the constructor defaults, the dictionary loader, the tray popup code, and the doc comment on OnShowMainWindowRequest. The handler's event subscription is probably in the form's setup code, and it still needs a look so it points at the new method name. A clean build is the main check. A useful behavioural test: the first load still pumps messages and skips GC.Collect, and a popup link click after the tray menu has opened still does not restore the window.